The doc comments in this script and several others are too long. They restate what the member names and code already make plain: that origDrag is given back on release, that ResetTouch acts like lifting the finger, that SetDraggable turns dragging on or off. Readers have to wade through this to find the few remarks that carry real information. Trim the comments down to what is not obvious, and change no behaviour.

DraggableObject's class summary walks through the whole drag cycle: a touch begins on the object, the body is pulled towards the finger each physics step, and release throws it. The origDrag property and ResetTouch have summaries that only repeat their names. SetDraggable's summary says it turns dragging on or off, which the name already tells. Its other point, that a positive time delays the change by that many seconds, is not visible from the signature, so I keep that part.

I cut the class summary down to the two facts a reader needs: the object can be dragged and thrown, and a dragged boss part tells its boss so the boss does not stand itself up. I drop the origDrag and ResetTouch summaries entirely. Rewording them would still leave them adding nothing to the name.

The same pass goes through BodyPart, SaveModel, LocalizationModel, StageSplatterArea and HomingWeaponScript. There I keep only remarks that carry real information, such as SaveModel having to be the first component on Models. This is comment-only work, so nothing needs a new test. I only need the project to compile afterwards, with the code untouched.